Two URL resolvers in Sage.Configuration each carry their own copy of the logic that splits "scheme://name\rest" into a folder name and a relative path. The copies should share one implementation so that the two resolvers cannot drift apart in how they parse separators or schemes.

Today both ResolveUrl methods, one keyed on SpecialPathScheme and one on TsPathScheme, repeat the same steps. Each checks for null and for a case-insensitive scheme prefix. Each strips the scheme and finds the first backslash or forward slash with IndexOfAny. The name is everything before that separator, or the whole rest if there is none. The relative part is everything after it, or empty. The TsPathScheme copy even computes the relative part inline inside the call to ConfigLocator.Combine. Since ConfigLocator already holds Combine, it is the natural home for a single internal splitter. The splitter returns false for null or foreign-scheme input, and it yields the name and the relative part through out parameters.

Each caller still returns the URL unchanged when the split fails, and the TsPathScheme resolver still throws for an unknown folder name. A test should pin down several cases. A URL with no separator gives an empty relative part. Mixed separators split at the first one. Scheme matching ignores case. Null and other schemes return false.